The T-series validators and navigator code no longer compile cleanly: names like ITextBoxSettings, Orientation and Spacing are ambiguous between imported namespaces. They should resolve to the Norbeza types. Each validator should also expose a stable identifier other code can refer to.

UnsupportedSpacingValidation imports both Norbeza.Core.Components.Models.Ralsalor.Abstract and several Ralsalor.Core namespaces. Probably a type with the same simple name now lives in one of the Ralsalor namespaces, so ITextBoxSettings, Orientation and Spacing become ambiguous. I don't want to fully qualify every use in the method bodies or drop a namespace the file still needs. A file-level using alias per clashing name pins each one to the Norbeza type, namely Abstract.ITextBoxSettings and Enums.Orientation and Enums.Spacing, and leaves the logic alone. Aliases of the same kind go into the sibling validators, calculators, navigator and data-import files, each with only the names it uses, which there also include IFrameSettings, IComponentSettings, FontWidth, FrameType, Alignment and MarginMode.

I also want a constant key on each validator, nameof the class, so callers and tests can match results or registrations without a hard-coded string that drifts on rename. A test should check that validation results can be tied to that key, and the build should show no remaining ambiguity.